The title cleanup and the last-page URL extraction call ToString() on values that are already strings: the results of Regex.Replace and the matched group's Value. This is noise that obscures intent. The code should read cleanly, with behaviour left exactly the same.

In the title routine, the two Regex.Replace calls that use StringTable.Get(2868) and StringTable.Get(1286) are each followed by ToString(). Regex.Replace already returns a string, so that call just hands back the same value. The same is true where lastPageUrl is taken from mc[0].Groups[1].Value, because Group.Value is a string too. The calls add nothing, and they make a reader wonder whether some conversion is happening. I drop them. Null is not a concern, since neither Regex.Replace nor Group.Value returns null in normal use.

The same pattern shows up in the other gatherers. That includes the tag and title cleanup in BlogGather, the Groups[0].Value extractions in BlogGatherSites, and url.ToString() in the GetList filter. I change those together so the style stays consistent. The regex patterns, the TrimEnd with an empty char array and the guard on mc.Count are all left untouched. Existing title-cleanup and last-page tests should pass unchanged. If one is added, it should pin down that the cleaned title and lastPageUrl are the same strings as before.